Several astronomy routines hard-code the J2000 Julian date and the milliarcsecond-to-radian factor as bare literals. That makes them hard to read and easy to mistype, and they can drift from the shared values used elsewhere in the library. These routines should use the library's shared named constants, and their results should stay exactly the same.

The nutation routine computes T in Julian centuries from JD 2451545 with a raw literal. The space-motion code multiplies and divides by 4.84813681109536E-09, which is a milliarcsecond in radians. This happens once when forming dblVRRat from radial velocity and parallax, and once when recovering VR from dblV2, dblRadAU and plx. The literals repeat values the project probably already holds elsewhere. Other files are also moving to named constants such as Trig.DEG2RAD, Astronomy.cAUkm and a record-size constant. So I'll point these sites at Time.jd_J2000 and Trig.MAS2RAD rather than define local constants inside this file.

The main risk is a small numeric shift. The shared constants still need a check that they hold exactly 2451545 and pi/648000000 to the same precision. If they are computed at runtime and not written as literals, the last bit could differ. The plx == 0 guard stays as it is. A test should pin the nutation output for a fixed date, and check that the proper-motion round trip reproduces VR for a sample star.